Cloning a SubmissionDueDate or SubmissionDueDateType element gives back an object that still shares its underlying date value with the original. A change to the date of one then shows up in the other. Cloning should produce a fully independent copy, so the two can be edited separately.

Both Clone overrides build a new alias with the same _elementName and then assign _primitiveValue straight across. That field is an XmlDateTime, a reference type, so the original and the clone point at the same object. If XmlDateTime is mutable, and it probably is, since it has its own Clone, then a change made through one element also shows up through the other. That is a shallow copy pretending to be a deep one.

The fix is to call Clone on the primitive value and cast the result back to XmlDateTime. I need a null check first, because an element with no date set would otherwise throw, and a null value should stay null. Both classes carry the same pattern, so I fix both the same way. A test should clone an element, change the clone's date, and confirm the original is unchanged. It should also confirm that cloning an element with no value set does not throw and leaves the clone's value null.